The device job tests wait on the phone and on Rhino through a private one-line helper that only forwards to the shared Wait.For with the same condition and description. It adds nothing, yet a reader has to look up what it does and how it differs from the call the rest of the project uses. Please have these tests call the shared wait directly so they read like the other waiting code, with every check and failure description kept as it is. While tidying, drop the unused System.Diagnostics imports in the two other files that no longer need them.

In DeviceJobTests there is a private static method, Until, that takes a Func<bool> and a description and passes both to Wait.For. Its comment explains the need for waiting at all: the phone's tables change on its network threads, and Wait.For tries again a read that meets a change. That reason belongs to Wait.For, not to Until. Until has no logic of its own: no different timeout, no extra retry, no change to the message. Every test in the class calls it: the node sync test, the remote edit test, the new document test, the user state test, the device pose test, the environment test and the panel listing test. The Phone class's WaitWanted helper calls it too.

The cost is indirection. A reader who meets Until has to find out whether it waits differently from Wait.For. It does not, but the name suggests it might. Calling Wait.For directly makes these tests look like any other caller of the shared wait, and any future change to the retry behaviour only has to be understood in one place.

I could keep Until and only sharpen its comment, or make it an expression-bodied alias somewhere shared. Both keep a second name for one operation, which is the thing I want gone. Swapping each call site is mechanical. The lambdas and description strings pass through unchanged, so the conditions under test stay the same. That includes the exact float compare on the translation Y of 0.5f, the null-propagating node reads, and the out variable in the environment test's TryGetValue.

The edge cases sit in the closures, not in the helper. The user state test's local Send function captures the counters updates and sent and waits for them to match. That closure goes to Wait.For now just as it went through Until, so the capture semantics do not change. WaitWanted in Phone stays a public method. Only its body changes, so callers such as phone.WaitWanted(FeatureFlags.UserFrames) keep working. Once no caller refers to Until, the method and its comment can go. The comment's point about network threads and retried reads is a property of Wait.For. If it is not documented there, it probably should be, and that needs a look.

Alongside this, two other files import System.Diagnostics, and that import appears to be unused now. I will remove it from both. The compiler will report any missed use straight away. Nothing else in the test class should need to change. The Start helper, the Dispose that runs XRStop, and the Phone accessors such as Keys, Node and Layer stay as they are.

No new test is needed, because the behaviour stays the same. The existing suite is the check. Every test should still pass with the same waits, and if one fails, its failure message should still carry the same description, such as "the move (mm to m, Z up to Y up)" or "Bob leaving", since those strings move over unchanged. A clean build with no warning about the removed usings confirms the import cleanup.